Serializing a receipt's logs through the JSON-RPC metadata is unreliable. The Logs property of ReceiptForRpc is an IReadOnlyList of LogEntryForRpc, which is a reference type and can be null, but its converter is set up as if it held a value type. Null or absent logs should serialize and deserialize correctly, consistent with how other reference-typed properties are treated.

The property metadata for ReceiptForRpc.Logs wraps a custom LogsForRpcConverter by calling ExpandConverter with isValueType: true. The declared property type is IReadOnlyList<LogEntryForRpc>, an interface and therefore a reference type. Telling ExpandConverter it is a value type probably makes the wrapper skip the null-handling path a reference type gets, so a null Logs value may be passed into the custom converter, or a JSON null may not map back to a null list. The flag simply mismatches the type.

The fix is to pass isValueType: false. The cast to JsonConverter<IReadOnlyList<LogEntryForRpc>>, the getter, the setter and the IgnoreCondition all remain as they are. I considered adding null handling inside LogsForRpcConverter, but the real problem is the flag, and other reference-typed properties in this metadata probably already pass false. A test should round-trip a receipt whose Logs is null and one with a populated list, and check that the output JSON and the deserialized object match.